The delete-confirmation form is also used to confirm things that are not deletions. When no node name is given, it still shows the generic delete question above the warning, which misleads the user. Without a node name, the warning should stand alone as the whole question.

Right now the `WarningMessage` setter only writes `warningLabel.Text`. The question label keeps whatever it had, probably `Properties.Resources.DeleteQuestion` when `nodeName` is empty. So a caller that sets only a warning gets a delete question stacked on top of an unrelated prompt. I'll make the setter handle the no-name case: when `nodeName.Length == 0`, clear `questionLabel.Text` if a warning is set, and restore `DeleteQuestion` if the warning is empty. That keeps the fallback for a plain unnamed deletion.

There is a side effect in the confirmation-code path. It currently appends the "type code" line by assigning `WarningMessage`, and that would now also run the question logic. It only needs the label text, so it should write `warningLabel.Text` directly. A test should build the form with only `WarningMessage` set and check the `Label` texts in control order: an empty question followed by the warning text.